Three small usability problems in the pull planner view. The bend type column in the route grid can shrink so far that its values are unreadable. After bends are added from the bend calculator, keyboard focus does not go back to the route grid. The Excel export save dialog does not open in the folder of the current project file. All three should work as expected.

The grid-building loop sets each column's DataPropertyName, HeaderText and, for read-only grids, a "0.##" format. It sets no width floor, so the "bendType" column can be squeezed until its entries are cut off. I'll give that one column a MinimumWidth of 90 when c.Property equals "bendType". Adding a width floor to every column would change how the other columns lay out, and that isn't needed. After the calculator dialog, AddBend runs once, or twice when calc.BendA2 > 0, and then focus stays wherever the dialog left it. Calling gridRoute.Focus() after the bends are added lets the user keep editing without having to click back into the grid.

ExportClick already builds the suggested file name from FilePd.FileName, but it leaves InitialDirectory unset, so the dialog opens wherever Windows last pointed it. I'll set InitialDirectory from Path.GetDirectoryName(Path.GetFullPath(FilePd.FileName)), which also handles a relative name. Something still needs a look: what FilePd.FileName holds for an unsaved document, because if it is empty, GetFullPath could throw. Tests should check that the dialog opens in the project's folder, that focus lands on gridRoute, and that the bend type column stays at least 90 wide.